The hu-result popup class is hard to read because almost every loop and local variable is called `ss`, even though each one holds something different: button transforms, background transforms, labels, the scoring helper, the fractional part of a coin amount. There are also unclear names such as `bs`, `isshob`, `tme` and `pagtime`. Whoever next touches the scoring or display code has to trace each `ss` to work out what it is. Please rename these locals and parameters so each name says what it holds. Behaviour must not change.

The class reuses `ss` everywhere. In `Init` it is the loop variable over `butt`, then over `back`, then over the `Label` collection of `UILabel`s. `Show` repeats the pattern for `back` and `Label`. In `HuTypeFX`, `ss` is a `RETSuanfen` instance whose `itemArr` is walked with `ssitem`, and whose `buhua`, `hands` and `cpg` arrays are each walked with `bs`. The coin-formatting method declares `long xishu, ss`, where `ss` is the two-digit fractional part. Reading any of these means scrolling back to the declaration. The bug risk is small but real: confusing the label loop with the transform loop, or the scorer with a loop byte.

The fix is renaming only. For the three collections in `Init` and `Show` I'll use `btn` for `butt`, `bg` for `back` and `lb` for `Label`, which keeps them short and matches what they iterate. The `RETSuanfen` local becomes `sf`, its items become `item`, and the tile bytes become `pai`, the term the codebase already uses for tiles (`GetPlayerPai`). In the formatter, `ss` becomes `fraction`, since it is the truncated hundredths shown after the dot. `ShowHuOPt(bool isshob)` becomes `showBei`. `Playpotanim(float tme)` with its `pagtime` counter becomes `duration` and `passTime`. Its summary comment mentions "tme seconds", so that wording has to follow the new parameter name.

I considered going further: turning the three `foreach` loops in `Init`/`Show` into a helper, or renaming the method-level oddities like `ShowHuOPt`, `Potanim` and the field `butt`. I'm not doing that now. Those names are probably referenced from other scripts, and maybe from Unity inspector bindings or `SendMessage`-style string calls, so changing them would spread across files. Renaming locals and parameters stays inside this file and cannot break positional callers. C# callers pass `ShowHuOPt` positionally, so the parameter rename is safe unless someone uses a named argument `isshob:`. I'll grep for that.

The things that must stay identical are the logic details. `allfenshu` still gains one extra point when an item's `fan` is 0. `bfanshu` counts nonzero flower bytes and resets to 0 when it is `>= 8`. `hfanshu` counts bytes equal to `GameRun.Self.LaiziArr[0]` in both hands and chi/peng/gang tiles. The formatter's thresholds (`>= 100000000`, `>= 10000`, `> 0`) and the `ToString("D2")` padding must not change. In the coroutine, the ratio is still computed before the loop condition is checked, so the final scale can stop just short of 1.5, exactly as the comment says. Each renamed identifier has to be replaced at every use within its scope. A missed one would either fail to compile, or, worse, bind to a field or outer variable of the same name. I'll check there is no class field named `item`, `pai`, `fraction`, `sf` or `lb` that a loop variable would now shadow.

No other files should need edits. I'll still search the project for named-argument uses of `isshob` or `tme` before finishing.

Any test should pin down behaviour across the rename. `HuTypeFX` should give the same `allfenshu` for a fixed hutype pair and fixed hand, flower and meld arrays. That should include a zero-fan item, eight or more flowers, and laizi tiles in both hands and melds. The coin formatter should produce the same strings for values like 123456789, 12345, a small positive number and zero. In practice, a clean compile plus a quick look at the popup in the editor covers most of it.